The new-game story test needs to confirm that the tutorial hint "Press TAB for the task…" is fully revealed. Today it may never finish typing. The typewriter's character total counts rich-text colour tags that TextMeshPro does not render, so coloured hints never register as fully shown.

Right now TextType sets m_CharactersTotal from GetMessageTextLength. That function drops "()" and expands "[name]", but it keeps "*" markup and any angle-bracket tags. TMP does not count colour tags as visible characters, so a message like "Press <color=#00ffffff>TAB</color>…" reports a total larger than what is shown. The reveal then never reaches the total, and shownFullText probably stays false. The fix that fits the existing code is to make GetMessageTextLength count the way TMP does. It should reduce "*style:text*" to its inner text, count each <sprite…> tag as one glyph, and drop any other tag. The old comment explaining the mismatch goes away with it. Padding the visible count instead would just spread the same error into more places.

In the story test I step to frame 1579. There I assert that the label starts with the TAB hint and that textType.shownFullText() is true. Other pieces change alongside. Clicking continue in PauseMenu clears the input state, so the Return press does not leak through. TravelTests checks that nothing "interactible" fires after unpausing.